The pages controller is hard to read and maintain because its local variables have unclear or misleading names. A single Page is called `pages`, descendant pages are `up`, the home-page metadata array is `nonchange`, the id list is `getmultiple`, a parent menu is `v`, and a page's menu is `menude`. There are also redundant casts, a needless byte-array alias, a pointless `ToString()` on a string, and a hard-coded session-key fragment. I want these cleaned up so the code says what it means, with no change in behaviour, in step with similar cleanups in the sibling controllers.

The edit action loads one record with `db.Pages.Find(id)` into a variable named `pages`. Every later use, such as setting SubContent, the `TryUpdateModel` calls and `db.Entry(pages).State`, reads as if it worked on a collection. I'll rename it to `page` throughout that action and also in the delete-confirmed action, which has the same pattern. In the metadata propagation blocks, the list from `GetCurrentPageAndDescendantPagesIds(id, 5)` is called `getmultiple` and each loaded row is `up`. The edit action repeats these blocks twice: once for the no-image path and once for the upload path. Each copy has a home branch, a parent branch and an explicit-meta branch. I'll rename the list to `pageAndDescendantPagesIds`, which matches the local name already used further down in the file, and each row to `descendantPage`. The split of the "Homepage Contents" modal text becomes `homeMeta`, because index 0 holds keywords and index 1 holds description. The name `nonchange` says nothing about that.

While I'm in those blocks, `int? pId = 0;` followed by an assignment is just noise, so I'll collapse it into one initialising declaration. The comparison `pId < 3` and the `pId` lookup of the parent page keep their current semantics. I'm deliberately not pulling the six near-identical loops into a helper, even though the duplication invites it. This pass is meant to be rename-only and mechanically checkable, and restructuring would mix a behaviour-sensitive refactor in with it. That can come later.

Other spots get the same treatment. `v` becomes `parentMenu` before `ClearParentMenu`. In the delete action, `menude` becomes `pageMenu`, matching the `pageMenu` name already used in the edit action and now in the sibling controller. `resizeImage` casts a `Bitmap` to `Image`, which is redundant because Bitmap derives from Image. `ConvertToBytes` casts `ContentLength` to int, but it already is an int. In `Resize`, the `imgg` alias of the `image` parameter adds nothing, so every use, including the `Length <= 30000` codec choices and the fall-through returns, will reference `image` directly. The id-list action calls `stringList.ToString()` on a string, and that call goes.

The session scan matches keys containing "CachedPageValidation" as a literal. I'll switch it to `PagesUtils.CACHED_PAGED_VALIDATION_STRING`, so the writer and reader of those session keys share one definition. I need to confirm the constant exists with exactly that value, and that whatever code stores those entries uses it too. Otherwise the lookup silently stops matching.

Alongside this, the other controllers get matching renames: `chk` to `pageMenu`, `modalid` to `menuItem`, and the resize helper's cryptic doubles to `oWidth`, `oHeight` and `factor`. The page-content service method is being corrected from `GetPageConntentByPageId` to `GetPageContentByPageId`, so every caller has to move with it or the build breaks. I should grep for the old spelling.

Testing is about pinning down equivalence. Editing a page with and without an upload should produce the same persisted fields. Metadata propagation to descendants should behave the same in all three branches: a parent id below 3 takes the home-modal split values, otherwise blank meta inherits the parent's values, and provided meta is copied down. `Resize` should return the input bytes unchanged under its size threshold and re-encode above it. The session-validation listing should still pick up stored entries. A compile alone catches most rename slips, but the constant's value needs its own check.